The analog meter shows no needle at all. The face is painted, but the reading for Value never appears, and neither do the TA figure or the session time. Setting RingingCounter, with RingingType 0 or 1, has no visible effect either. The meter should draw its needle, with shadows, tilted right for positive values and left for negative ones across the -45 to 75 range. It should also show the TA and the session time. When ringing is set, the needle should swing around its value and settle, and FAST should settle noticeably sooner than normal.

At present DrawLine in AnalogMeter has an empty body. Whatever calls it during painting gets no needle, no text and no ringing, and RingingCounter never counts down. I am filling it in from the state the meter already holds: Value, TaValue, TimeString, the pens and brushes, and angle1/angle2 with Krad. The TA and time go on patches filled with scaleBackColor. They sit at y 148 to 178, probably because anything lower would be faded by the band DrawMeter paints, so the patches cover whatever was beneath them on that spot before the text is drawn. The needle is 0.6 degrees per unit, so the range is -27 to 45 degrees. It is 270 px long and pivots 90 px below the bottom centre of the face, so only its upper part shows. Two offset shadow lines fall to the lower right.

For ringing I use a phase, angle2, that advances 30 degrees on each paint, so a swing to one side takes 6 paints. The amplitude is RingingCounter × 1.2 degrees. I drop the counter each time the phase crosses a multiple of π: by 1 normally, by 2 for RingingType 1. That gives a simple linear decay tied to paints, with no separate timer or exponential damping. Edge cases need care. With FAST an odd counter would go below zero, so I clamp it to 0 and reset angle2 then, which leaves the needle exactly on Value. The crossing at 2π has to register before I wrap angle2 back.

A test should paint a meter of about 428×230 into a bitmap and find the darkest pixel on a row inside the needle's path, for example row 140. For Value -45 that pixel should lie well left of centre, and for 75 well right. Starting from the same counter, say 9, it should count paints until RingingCounter reaches 0 and check that type 1 needs fewer.